When Taishi Ci's normal-attack extra physical damage buff wears off, all three normal attacks are left playing the first attack's hit effect. Before the buff, attack two and attack three had their own hit visuals, and these are lost for the rest of the match. Each attack should get back exactly the hit effect it had before the buff was applied. Otherwise a temporary buff permanently changes how the hero's combo looks.

On apply, BuffEffectNorAtkExtraPHurt saves only attack1.hurtEffPrefab into hurtEffPrefabDefault. It then sets the hurtEffPrefab of attack1, attack2 and attack3 to the TaiShiCi_Jian_Atk_2 prefab it loads from Resources. OnRemove then assigns that one saved prefab to all three attacks. So attack2 and attack3 end up with attack1's effect. The cause is plain: only one of three distinct originals is ever kept. The fix is to keep three saved references and give each attack back its own. I'll capture all three inside the existing `if (!hurtEffPrefabDefault)` guard, so they are taken together.

The guard matters. If the buff is applied again while the new prefab is already in place, re-reading the attacks would store the buff's prefab as the "original". The guard only checks hurtEffPrefabDefault, though. If attack1 had no hurtEffPrefab at first, the guard keeps firing, and it would re-capture whatever is current, including the buff prefab on attack2 and attack3. I could add a separate flag for that, but I'll keep to the existing pattern unless attack1 is known to ever lack an effect. That needs a look across the hero configs. A test should apply the buff, remove it, and assert that attack1, attack2 and attack3 each hold their own original hurtEffPrefab again. A second run should reapply the buff before removal and check that the originals still come back.